A measurement card in a production database can define a custom field in any of the PolaWlasne.IloscPol (50) slots. A measurement that fills a field beyond the twentieth should save, read back with its value, and keep the visibility set on the card. Today a freshly migrated database does not reliably store those higher slots, or any slot's visibility and group. A test is wanted that proves a field past the twentieth survives a full card-and-measurement save and reload on a migrated database.

As far as I can tell, the custom-field tables only carry enough columns for the first twenty slots. PolaWlasne.IloscPol is 50, though, and each slot also has a visibility and a group. MigracjaDo_1_41_00 is being extended to add the definition columns (Aktywne, Nazwa, Rodzaj, Parametr and the rest) for slots 21 to 50 to _produkcjaGT_PolaWlasne. It also adds Widocznosc and Grupa for all fifty slots, and the pw_WartoscS/N/D value columns for slots 21 to 50 to _produkcjaGT_PolaWlasneObiektu. Without those columns, saving a card that uses a high slot, or saving its visibility, would probably fail or lose data.

The migration alone is not enough to trust. The entity code builds its column lists from IloscPol, so I want a test that goes through the same path the application uses, not one that just checks for column names. I'll put a Fact next to the existing measurement tests. It creates a fresh database with serwer.NowaBaza and a task from the existing Zadanie helper. It builds a KartaPomiarowa whose DefinicjaPol has slot index 24 active as a number field with visibility PomiarWidocznyUzupelnialny, and saves it.

Next it builds a Pomiar the way F_Pomiary does, with author and workstation taken from the task, kind Zprodukcji and status Nowy, sets WartoscN of slot 24 to 1200, saves it, and reads it back with Pomiar.Wczytaj. I picked index 24 because it sits well past the twentieth slot, so an off-by-one at the old boundary wouldn't hide the problem. The test checks two things: that the value read back is 1200, and that the reloaded card's definition keeps PomiarWidocznyUzupelnialny. That covers the value table and the definition table, including the visibility column that previously had nowhere to go. Both save calls carry messages so a failure shows which entity broke.